When flipping a startup item's switch fails (for example, Startup.Set throws), nothing handles the error. The user gets no message, and the panel is not rebuilt, so the switch can stay showing a state the system doesn't have. A failure should show as a toast that names the item, and the switch should snap back to the real state, the same way the task switch behaves.

Right now the startup switch handler arms Guard, calls Startup.Set(item, want), toasts success, then awaits Words.LetSlideFinish(timer) and calls Win.Rebuild(). Nothing around Set catches an exception. A throw skips the toast, the slide wait and the rebuild, so the toggle keeps the user's requested position even though nothing changed. The existing comment already says this differs from the task switch.

I'll put the Set call and the success toast in a try block. The catch shows "Couldn't change " + item.Name + ": " + ex.Message through Win.Toast with the false flag, which is probably the error style. The slide wait and Win.Rebuild stay after the try/catch, so they run on both paths. The rebuild re-reads state and puts the switch back without any special rollback code. Guard's using block still disposes on throw. A test should make Set throw and check three things: the error toast appears, the success toast does not, and Rebuild still runs.